A few local variables in the report template code have misleading or garbled names, which makes the report-building logic harder to read and review. In the methods that expand the file list and the problem list, the string that accumulates the repeated rows is named as if it were a reversed string, though nothing is reversed. In the problem analysis method, the per-condition English note variable has an abbreviated, unclear name. The names should be changed to say what the values hold. Report output must stay exactly the same.

Today `ReplaceFileList` and `ReplaceProblemList` both build their result the same way. They take the loop body from the template with `GetLoopString` and strip the `${Loop}` and `${EndLoop}` markers. Then, for each entry, they substitute the placeholders and append the row to a local string that starts empty. That local is called `strRerverse`. The spelling is off, and the name suggests some kind of reversal. Nothing is reversed: the string is simply the concatenated output that the method returns. Anyone reading these methods for the first time has to check whether an ordering step is hidden somewhere, and there isn't one.

The problem analysis method has the same kind of issue with `strEnglishPinfo`. It is reset to "" at the start of each iteration over the voice-quality conditions and again over the coverage conditions. When a condition is flagged, it takes the formatted problem text, and at the end of the iteration it goes to `AddProblemNote` under the condition name. The "Pinfo" abbreviation hides the link to `strProblemInfo`, which sits right next to it, and hides what the value is for: the note text stored per condition, or "" when the condition isn't flagged.

I'm renaming the accumulator to `strResult` in both list methods and the note variable to `strEnglishProblemInfo`. I thought about pulling the shared loop-expansion pattern into a helper, or switching the concatenation to a `StringBuilder`. Either would change more than naming and deserves its own review, so I'm keeping this purely a rename. The logic stays line-for-line the same: the same replacements, the same append order, the same resets to "" and the same `AddProblemNote` calls in both loops. The comments about markers being stripped and every condition getting an entry still hold, so they stay as they are.

Because these are locals, the rename can't reach outside each method. The only risk is a collision. I need to check that no other local or parameter named `strResult` already exists in `ReplaceFileList` or `ReplaceProblemList`. I also need to check that `strEnglishProblemInfo` doesn't clash with anything in the analysis method, whose scope already includes `strProblemInfo`, `strProblem` and the header and problem lists. Every occurrence has to be renamed, including the declarations, both reset points, each assignment inside the flagged branches, and both `AddProblemNote` arguments. A missed occurrence either won't compile or, worse, would bind to some other variable with that name. The compiler catches the first case, and a search for the old names after editing catches the second.

Other files are part of the same cleanup. I'd guess they get similar naming fixes, but I'll look at each one rather than assume. Nothing outside this class should refer to these locals. I still want to search for the old identifiers across the project to make sure no leftover reference or comment keeps the old naming.

For verification, the important thing is that output doesn't change. A test should render the file list and the problem list from a fixed template and fixed input data and compare the result to a stored expected string. It should include an empty list that produces "", and a multi-row list to check that row order is kept. For the problem notes, the test should run the analysis with a mix of flagged and unflagged voice and coverage conditions. It should then check that `GetProblemNotes` returns the formatted text for flagged conditions and "" for the others, the same as before the rename.